The JavaScript and CSS minification dropdowns in the settings control still list the old mode names Auto, Always and No. The mode names are being renamed across the project. Both dropdowns should offer the renamed choices, release-only, always and never, in that order, so the selection matches what pushing to CRM checks.

Right now the constructor fills MinifyJavaScriptDropdown and MinifyCSSDropdown through PopulateFromEnum<MinificationMode>. It passes an explicit array of Auto, Always and No. MinificationMode and CrmFileType are being renamed together. The push handler's release check moves from OnBuildForRelease to ReleaseOnly, and it still minifies only when the active configuration upper-cases to "RELEASE". Auto and No are probably gone from the enum, so these two calls have to name ReleaseOnly, Always and Never. I keep passing an explicit subset in the same order rather than letting PopulateFromEnum list every value. That way both lists keep exactly three choices, and the position of each option doesn't move for the user. The comment above the calls still says Auto and No and needs a look.

SetScriptMinificationSettings and whatever reads the selection back probably map between the dropdown and MinificationSettings. I need to check that they use the new names too. Settings files that already store the old values also need checking, to see how they load under the new names. A test should pin down two things. First, each dropdown holds exactly ReleaseOnly, Always and Never in that order. Second, a ReleaseOnly selection round-trips through the settings and leads to JavaScript being minified only for a Release configuration.